The menu admin page carries naming clutter that makes it harder to read. In the reorder handler, the cached menu list sits in a local named lMenuDataContraDataContracts, which looks like a botched double paste. The keyword-update loop copies its loop variable into a throwaway local before using it in a lambda. Tidy both so the intent is plain, with no change in behaviour.

In the reorder handler, the list cast from _cache["Menu"] is stored in lMenuDataContraDataContracts. It is then used twice: to find the entry whose Id matches ddlmenu.Value (or 0 when that value is empty), and to write back with _cache.Set and a 27-hour expiry. I'll rename it lMenuDataContracts at its declaration and both uses. Nothing else in the method changes. The order number check, the update-then-cache order, and the messages stay as they are. Since it is a local, a missed reference would fail the build rather than slip through.

In the loop over lMenuDetailDataContracts, item is copied into m1 only so the FirstOrDefault lambda can capture it. That is the old habit of guarding against closures capturing a foreach variable. C# 5 and later give each iteration its own variable, and the lambda runs right away inside FirstOrDefault, so capturing item directly gives the same result. The project probably builds with a modern compiler, since the same cleanup is going into the contact, story and other admin pages. I'll drop m1 and compare Id and Languagecode against item. This is purely a refactor, so no new test is needed. A quick manual check that reordering a menu entry and saving keywords still update both the store and the cache would be enough.